Several source files carry stale using directives, mostly for the MigraDoc and PdfSharp PDF libraries plus assorted other namespaces, that the code no longer needs. They clutter the files, add ambiguity through aliases such as Color and Cell, and tie the project to packages it may drop. They should go.

This WPF file imports MigraDoc.DocumentObjectModel, its Tables, Shapes and Internals sub-namespaces, MigraDoc.Rendering, and PdfSharp, PdfSharp.Drawing, PdfSharp.Fonts and PdfSharp.Pdf. It also defines the aliases Color = MigraDoc.DocumentObjectModel.Color and Cell = MigraDoc.DocumentObjectModel.Tables.Cell. I expect none of these is used in the file anymore. The PDF work probably lives elsewhere now, so the directives only add noise and may keep the file bound to those packages.

I am deleting the directives and leaving the code alone. The aliases are the part to watch. Any bare Color or Cell left in the file would stop resolving to the MigraDoc types once the alias goes. It could then fail to compile, or bind to a WPF type such as System.Windows.Media.Color through the remaining usings. I need to check that before deleting them. Other files in the project get the same cleanup, including SYLELIA, Prog4000 and RibbonLib imports. The real test is a clean build with no new ambiguity errors, and the PDF export still producing the same output.